A Scroll built without an attributes object never gets its fill and thumb images, its default direction and thumb size, or its animation, so later use can fail. Also, a Duration given in the attributes is ignored and the animation always runs for 400. Both should work.

In the constructor, initialAttributes(attr) runs only on one branch, probably when attr is non-null. Otherwise nothing sets direction or thumbSize, nothing creates the fill and thumb ImageContent objects or adds them with AddContent, and animation stays unset. Any code that later touches fill, thumb or animation probably hits null. Inside initialAttributes, duration is hard-coded to 400, although the attributes carry a Duration value. Since no other file changes, Scroll.Attributes probably already has that property, but I still need to confirm it.

I could build an empty attributes object and pass it to initialAttributes. That path likely expects real attribute data, though, so I add an else branch with plain defaults: Horizontal direction, a zero thumb size, both image contents added, and a MultiObjectAnimation at 400. In initialAttributes I use attr.Duration when it is above zero, and 400 when it is zero or negative. Tests should check that a Scroll made without attributes has fill, thumb and animation set, with a duration of 400. They should also check that a positive Duration is applied to the animation, and that zero falls back to 400.